The loading overlay decides whether objects are still pending on a mode change by comparing spawn counts, but those counts are stale at that moment and still describe the previous load. An empty scene can leave the overlay up, and a scene with objects can hide it too early. The decision should reflect the scene being entered.

On a mode change the handler enables the canvas when the new mode is Edit or a scene load has been seen. It then hides the canvas if _spawnedObjects equals _objectsToSpawn. The two counters are only reset later in the method, after _sceneLoaded is cleared: there they are filled from the current scene's SceneObjects count and zero spawned. So the equality check compares whatever the last load left behind. A finished earlier load, with equal counts, hides the overlay for a scene that still has objects to spawn. An unfinished one keeps it visible for a scene with no objects.

I want to read the current scene from ProjectData.ProjectStructure.Scenes.GetProjectScene(ProjectData.SceneId) and reset both counters right after the canvas enable line, before the check. Then a zero-object scene gives 0 == 0 and stays hidden. The ObjectSpawned subscription stays where it is. I still need to check whether the equal-counts branch returns early, and how OnObjectSpawned treats the fresh counters. A test should cover entering a mode with an empty scene, where the canvas stays disabled. It should also cover a scene with objects after a fully completed earlier load, where the overlay must not be hidden by the earlier load's counts.